In this phone-interface query code, simple things are done through indirection helpers. Sizing a string array goes through Holders.StringArrayFactory.CreateArray. Reading the model's group id goes through Holders.InstanceHolder077.Select(model). That makes the SQL-building methods hard to read and hard to check. Each place that builds the parts array or passes the group id into EscapeSql or GetMoreLikes should read as plain C#, using the array directly and model.gid directly. The SQL that results, and its escaping, must stay exactly as it is now.

Right now these methods build SQL text by filling a string array slot by slot and then joining it with string.Concat. In some places they fill an args array and use string.Format instead. The array comes from Holders.StringArrayFactory.CreateArray, given a length from Holders.IntConstants.Get. The group id is fetched each time through Holders.InstanceHolder077.Select(model), then passed to EscapeSql or to GetMoreLikes. None of these hops adds visible behaviour at the call site; they only hide what is being read.

I plan to allocate the array with new string[...] using the same IntConstants length. I will read model.gid directly in the three places where the selector is used now. I am assuming the factory only allocates an empty array of the given size, and that the selector only returns model.gid. Both assumptions still need a look at their definitions before I rely on them. If the factory pre-fills slots, or the selector trims or defaults a null, the SQL would change. I keep EscapeSql wrapped around model.gid exactly as before, so escaping is unchanged. A null gid reaches EscapeSql the same way it did if the selector passed it through.

I do not want a shared helper to replace these, because that would just swap one layer for another. Other query classes in the same namespace are getting the same treatment. They are moving to new string[...] and reading properties such as BillETypeOtherID3, DbName and DateS directly. Matching that style keeps the code consistent. The IntConstants and StringResources lookups stay as they are. Changing them would touch the SQL text itself, which is not the goal.

A test should capture the SQL string that each method passes to DbHelperSQL.Query, before and after, for a model with a normal gid. It should also cover a gid containing a single quote, and a null or empty gid. The strings must match byte for byte. For the GetMoreLikes path the built whcz fragment should also match. Once no callers remain, I will check whether StringArrayFactory and InstanceHolder077 are still used anywhere.